The serialization and teardown code in the parameter classes is full of casts that do nothing: wrapping `ReadUShort()` and `ReadByte()` results in `(int)`, writing `(byte)0` literals, casting to `IDisposable` just to call `Dispose()`, and `?? (byte)0` fallbacks. They make the fixed-layout read/write routines harder to read and review. I want these casts gone so the code says only what matters. The bytes written and read must stay exactly the same, and the same objects must still be disposed, because saved projects and device configuration depend on this layout.

Right now the teardown loops go over `ais` and `aos` and call `((IDisposable)p).Dispose()` on each element. The load paths assign `(int)data.ReadUShort()` and `(int)data.ReadByte()` to `ModeReg`, `ModeIndex`, `SampleNumberIndex`, `Digit1`, `Digit0`, `SampleValue` and `FilterTimeIndex`. The save paths call `WriteByte((byte)0)` three times before the long and the filter-time short. In two places the fallback is written `?? (byte)0`, once for `Type?.GetConfigCode()` and once for `Baudrate?.ConfigIndex` going into a `BinaryWriter`. None of these casts changes a value. Widening a byte or ushort to int is implicit, and a constant 0 converts to byte by itself.

I am making a source-only change: drop each redundant cast and keep every expression's static type the same. Other ways to do it are heavier, like adding int overloads to `WriteByte` or giving the readers typed helpers, and they would touch the `ICommProjectData` surface for no gain. Plain removal keeps overload resolution where it is, and the compiler checks most of the cases for me.

The cases I trust least are the ones where removing a cast could quietly move overload resolution. For `Type?.GetConfigCode() ?? 0`: if `GetConfigCode` returns byte, then a byte? coalesced with a constant 0 still has type byte, so `WriteByte` gets the same argument. `Baudrate?.ConfigIndex ?? 0` passed to `bw.Write` is the riskier one, since `BinaryWriter.Write` has overloads for byte, int and more. In this file the old form `?? (byte)0` already had whatever type `ConfigIndex` has, so dropping the cast cannot change which overload is picked. A related edit elsewhere removes an outer `(byte)(...)` around the same kind of expression, and that one is only safe if `ConfigIndex` really is a byte. I still need to confirm its declared type before trusting that. I should also make sure `ICommProjectData.WriteByte` has no int overload that a bare `0` would now bind to.

For the `Dispose` calls, removing the `IDisposable` cast only compiles if the static element type exposes `Dispose` publicly. That means either the interface inherits `IDisposable` or the concrete class implements it implicitly. If a class implements it explicitly and the variable is typed as that class, the build fails rather than behaving differently, so the compiler catches any mistake here. The element types are probably the AI/AO interfaces, and they probably already extend `IDisposable`. The same cleanup runs through the other parameter classes and the ladder and ST code, so I should apply it consistently, not just in this file.

The comments that describe layout still hold after this cleanup. Save1 still writes 3 zero bytes, an 8-byte long and a 2-byte filter time index, 13 bytes in all. Load4 still reads one ushort into `FilterTimeIndex` and then skips 110 bytes. The 255-to-no-filter remapping after `SampleNumberIndex` keeps working, because an int assigned from a byte can still hold 255.

A test should save each affected structure through the Save0/Save1/Save2Ex/Save4 paths, plus the binary-writer path, and compare the bytes with output from before the change. It should check the Save1 block length of 13 and the widths of the config-code and baudrate fields. It should also round-trip through the matching loads and check that `ModeReg`, the digit ranges, sample values and `FilterTimeIndex` come back unchanged, including values above 32767, which must not turn negative. Finally, it should dispose a module and confirm that every AI and AO child was disposed and that both collections end up empty.